The "BooleanSplit" and "BrepSplitPlan_solid_" components either do not work or give untrusted results. BooleanSplit should cut a solid brep by a closed cutter. It should return the part outside the cutter and the part inside it, each as a closed solid. BrepSplitPlan_solid_ should slice solids at each input plane into closed slabs. When its Union input is true, it should first join overlapping breps, so one merged solid is sliced instead of each brep separately. These components feed solid modelling downstream, so open or missing pieces break later steps. They need correct behaviour backed by tests.

The test class already checks brep results by their geometry, for example that every face is planar and that vertex locations match a known set. I'm going to give the two split components the same kind of coverage. Comparing bounding boxes is the simplest stable fingerprint for a piece. So I'm adding a helper, Span, that takes a Brep's bounding box and rounds each corner coordinate to six decimals. It adds 0.0 so that a negative zero does not print as "-0". A joined string like "0,0,0 - 10,10,10" then compares cleanly.

For BooleanSplit, the case is a 10-unit box cut by a box offset to {5,5,5}–{15,15,15}. I expect two pieces, in order. The first is the remainder outside the cutter. Its bounding box is still the full box, and it has 9 faces: the 6 original faces, 3 of them now notched, plus 3 new faces from the cutter. The second is the overlap cube {5,5,5}–{10,10,10}, with 6 faces. Both must be IsSolid, because the whole point is that each piece comes back capped and closed rather than as an open split surface. Asserting the face counts as well as the spans catches a split that produces the right box but leaves it uncapped or wrongly merged.

For BrepSplitPlan_solid_, two horizontal planes at z=4 and z=7 should produce three closed slabs. I'll pin the order as top first, then middle, then bottom, because that is the order I expect the component to return. If the ordering logic differs, this test decides it.

The Union input needs two cases. With Union=true, the two overlapping boxes should be merged first, so a cut at z=4 gives exactly two pieces. The upper piece spans 0,0,4 to 15,15,15 and the lower spans 0,0,0 to 10,10,4. With Union=false, the same input gives three pieces: the first box cut into two, and the second box untouched because it lies entirely above z=4.

The components' own implementations probably need adjusting to meet these expectations, and that still needs checking.